The office365lib backup code uses vague or misleading local names. In extramail, the item's message class is held in `tempchar`. In the mail folder recursion, a combined parent/child folder path is held in `foldrname1`. These names make the export logic hard to follow and maintain. The variables should be renamed to say what they hold, without changing behaviour.

In extramail the value read from `item.ItemClass` sits in `tempchar` and is lowercased for the switch that picks `mailcontenttype`. That name suggests a single character, not a message class string. In the subfolder loop of the mail export, `foldrname1` holds `folder.DisplayName + "/" + subfolder.DisplayName`. The same string goes to Write_trace, write_todestination and the recursive recursiveExportMAIL call, so it is really the subfolder's relative path. I rename them to `itemclass` and `subfolderpath`. `itemclass` also matches the name the task export code already uses for the same value. I keep every use in step so the traced text, the destination folder and the recursion argument stay identical.

This is part of a wider naming cleanup. Related renames in other files cover backupmailbox's parameters, ExportMIMEAppointment, ExporttaskITEM and a stray `singatewrite` call. The only risk is a missed reference breaking the build, so compiling is the real check. A test would only need to confirm that the exported folder layout and file extensions are unchanged.